FormProps and several sibling job dialog classes carry leftover members nobody seems to use. In FormProps these are a two-argument constructor taking a form item and a form model, and a dialog-closed handler that fires a JobFormListRefresh event with result arguments it never sends. This dead code makes the dialog flow harder to follow and should go, with dialog behaviour staying the same.

Today FormProps has a constructor that only stores the item into _item and the form into _formModel. It also has a private addDialog_Closed handler. That handler builds a ServerEventArgs with "result" and "modified" entries but never passes it to DispatchEvent: it dispatches a bare JobFormListRefresh ServerEvent and logs any exception's stack trace at debug level. So even if the handler ran, the args were wasted. I could repair it by attaching the args to the event instead of deleting it. But I believe nothing attaches this handler or calls this constructor, so repairing unreachable code adds nothing. The sibling classes have the same kind of leftover closed handlers and an unused ShowDialog overload, so I'm clearing them together.

Before deleting, I need to search the project for any Closed += addDialog_Closed wiring in FormProps. I also need to find any call to new FormProps(item, form); either would break the build. If this is the only explicit constructor, removing it changes which constructors exist, so I'll confirm what callers actually use. _item and _formModel may become write-never fields worth a look. A test should pin down that the project compiles and that opening and closing the form dialogs still refreshes the job form list as it does now.